Float parameter values stored as text, such as "0.5", are read using the device's current language settings. On locales that use a comma as the decimal separator (German, for example), they fail to parse or parse wrongly. They should always parse with a decimal point, whatever the device's culture.

Parameter values live in a string `Value`. There are two places that turn that string into a float. One is the branch that checks `t.IsAssignableFrom(typeof(float))`. The other is the generic path that checks `typeof(T)` and then goes through `Convert.ChangeType`. Both call the plain `float.TryParse(Value, out retVal)`, which uses `CultureInfo.CurrentCulture`. Under de-DE, "0.5" is not read as one half. The dot is a group separator there, so the parse can succeed with the wrong value or fail and fall through. I'll switch both calls to the overload that takes `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. Keeping the try-parse shape leaves the fallback behaviour for unparseable text as it is. Other numeric branches, and whatever writes `Value`, probably deserve a look for the same culture dependence.

The test should set `CurrentCulture` to de-DE, assign "0.5" to a parameter, and assert that `GetAsValue<float>()` returns 0.5f. It should restore the original culture in a finally block so other tests aren't affected.